Seeds that grow under conditions have no behaviour test: one that grows when pushed into a corner, one that grows when boxed in on every side, and one that grows after a year. Nothing checks on which step each of them turns into a tree, or that a year-old seed waits for the new year and does not grow early. It also looks like a sprite can have the same callback registered more than once, so it reacts twice to a single event. Each seed should grow exactly once, on the expected step. Registering a sprite and callback pair again should have no further effect.

Right now, when `CallbacksList.add` gets a sprite and a delegate, the only thing it refuses is a null callback. Every other call adds a new entry, even when that same sprite and callback pair is already in the list. If some path registers a seed's callback a second time, for example when a seed is rebuilt after a change of scene or year, that callback probably runs twice per event. An age counter would then move too fast, or a grow check would fire twice. I have not traced every caller, so the exact path that registers twice still needs a look. The fix does not depend on knowing it, though.

I am putting the guard inside `add`: if an entry already has the same sprite and an equal callback, return early. The other choice is to hunt down each call site and make sure it only registers once. That is fragile, because any new caller could bring the bug back. Delegate equality in C# compares both the target and the method. So the same bound method on the same object counts as a duplicate, while two separately created lambdas do not. That is the behaviour I want. One edge case still needs checking: whether removal expects to take out one entry per earlier `add`. With the guard, a second `add` leaves a single entry, so one removal clears it.

The test sits with the other behaviour tests and covers the three grow conditions for the stone seed. For cornered and surrounded, I reuse the `twice` planner with two setups: the seed alone, and an apple plus the seed. The planner tries each corner of the inner area at (11,7), (4,7), (11,2) and (4,2). For a candidate cell next to the corner that lies outside that area, it throws the seed there and then throws a blocker at the corner. The blocker is the medicine, or the apple if the medicine cannot be thrown there. If exactly one neighbour of the corner is still free, the hero walks to it. Any candidate where one of these steps fails is skipped.

The assertions pin the growth step. The last step is the board count minus two, and `_walked` is the length of the walk. The cornered seed should first show `tree_2` at the last step minus `_walked` plus one, which is the step right after the throws. The surrounded seed should grow exactly when the hero closes the last side, at the last step. Checking the exact index, not just that a tree appears, is what would catch a double-fired callback.

The age test is a long scripted run. It starts at boot, skips the tutorial, goes through town, teleports to the mayor, and places `stone_seed_old` in the clearing, then takes a screen. It ends the year, walks back into the clearing, and takes another screen. The `play` helper then adds two more steps.

From these screens I assert three things. The seed sits in the same place before and after the year turns. It has not grown on the first step of the new year. It has become `tree_2` at its original position on the second step. That last check matters because it shows the seed grows in place and only once.